The board and piece skin code in GameGUI is hard to follow. The five skin settings are held in fields called param1 to param5, so nothing says which is the board skin and which is a piece shape or color. The delayed player-name send uses a counter called FFF_name, and the end-of-game check counts pieces in BC and BCF. Please give these clear, meaningful names so the settings screen, config loading and saving, and end-game logic read correctly. Behaviour, the config file format and the textures loaded must all stay exactly the same.

GameGUI keeps the appearance settings in five static strings. Load_Config reads them from lines 0 to 4 of FileConfig, Save_Config writes them back in the same order, and every call to INIT passes all five. The settings screen in OnGUI shows their meaning through use. param1 cycles modulo 3 and picks "bg_doska_" + param1 + "_clone", so it is the board skin. param2 and param4 step through 0 to 2 and are the second part of a "bg_chicker_" texture name. param3 and param5 cycle modulo 4, are the first part of that name, and are never allowed to be equal, so they are the two sides' piece colors. The default "1" belongs to param3.

The names hide all of this. In the color check, `param3 == param5` only makes sense once you have worked out that both are colors. I want to call them DeskSkin, WhiteShape, WhiteColor, BlackShape and BlackColor. The first piece row is probably the white side. The counting code treats positive squares as one side and negative squares as the other, and the first row fits that pairing, but I still need to check INIT's parameter order to confirm which side each pair belongs to. FFF_name is a frame countdown. Start sets it to 150 for the black-server network game, and Update sends RPCSet_Name when it reaches zero, so SendNameDelay says what it does. In the end-game check, BC counts squares where Position.Get is greater than 0 and BCF counts squares where it is less than 0. These become WhiteCount and BlackCount, which also explains why BlackCount reaching zero sets EndGame to +1 and WhiteCount reaching zero sets it to -1.

I am only renaming. I am not reordering the fields, and I am not wrapping them in a struct or an array. INIT's signature, the config file line order and the texture-name building all stay as they are. That keeps the change mechanical and easy to check. The comment that already explains the skin stepping, where the color index skips the other side's color, reads better with the new names and needs no rewording. The end-game order of checks, EndGame values and RPC timing stay identical.

The fields are private static, so nothing outside GameGUI can reference them. Even so, I will search the project for the old names before settling. FFF_name is an instance field and private, so it stays local too. Every INIT call site needs the same argument order: Start, the load-position path, the settings confirm button and the undo path. A swapped argument would still compile, because all five are strings, so I will check each call against Load_Config's line order. The decrement branches use `(x + 3) % 4` and the increment branches use `+ 1`. Each branch compares against the other side's color, and that pairing must survive the rename.

The same cleanup is happening in neighbouring classes. MenuGUI is getting button_y and LScrollValue, MainGui ph, KeyController _acceptedText, and move captured_value and fights_on. None of those touch GameGUI's private names, so there is no coupling to handle beyond keeping the naming style roughly consistent.

A test should show that the config round-trips. Writing five known values and reading them back should give the same board and piece textures as before. It should also show that pressing right on the first piece selector from shape "2" moves to the next color and skips the other side's color. A one-sided position should still set EndGame to +1 or -1 as before, and in a network game the name RPC should still go out after the 150-frame countdown.